The Invoke test cannot tell whether the Merge call did anything. The value it expects after merging instance b into a equals the result already left by the earlier Add call, so a Merge that silently does nothing would still pass. The test should catch that.

The test creates instance a with argument 2 and instance b with argument 3, runs Add with 2 and 3, and checks for 5. It then invokes Merge of a with b and checks for 5 again. Since 2 plus 3 is also 5, the check after Merge gives the same value whether Merge updated WorkInstance.Result or left it alone. The assertion is therefore probably too weak to prove that Merge ran and used b's data.

I'll keep the call sequence and change only the fixture data: create b with 10 instead of 3, and expect 12 after Merge. That value can't come from the leftover Add result of 5. It matches a's 2 plus b's 10, which is probably what Merge computes, so I should check Merge's implementation to confirm. Add's inputs and its assertion of 5 stay the same. The Greet and later checks don't involve b, so they should be unaffected. No production code changes.